The way to show the mods offer "as after an update" does not reproduce a real update. It fakes the answered mods in memory and leaves the saved installation record untouched. It should instead leave the record the way an older build shipping only the given mods would, then open the offer from that, so the flow matches what players see.

Today `OfferAsAfterUpdateFrom` loads the game's catalog and treats every entry except the given ids as already answered. It builds a copy of the chosen record with that `Offered` list and hands the copy straight to `OfferMods` with `afterUpdate: true`. The stored record is never changed. So whatever the offer reads or writes back afterwards probably works from the real stored `Offered` list, not the faked one, and the outcome does not match a true update. The ids also mean the wrong thing. I want them to be the mods the older build shipped, so they should become `Offered` themselves, and every other catalog mod then shows up as new.

I will store the record with `Offered = ids` through `_paths.Sources().Choose`. Then I re-read `Chosen(game)` for `OfferMods`, so the offer starts from exactly what was saved. The null-forgiving use is fine because a record was just chosen. The catalog lookup is no longer needed. The doc comment needs rewording to match. When the game has no installation chosen, the method still returns false and writes nothing. A test should pin down that the stored `Offered` equals the given ids after the call, that the offer then covers only catalog mods outside those ids, and that nothing is stored when no installation is chosen.